The meter download tests repeat themselves and hide what they do. The helper that downloads from a rig takes a meter argument it never uses and builds the module itself. So the caption test, which has to subscribe to the wait view before downloading, copies the whole connect, click and wait sequence inline. The no-data and bad-checksum tests copy the connect-and-click part as well. The upload tests also reach for the login service through the global service container instead of the app fixture. I want these tests shorter and consistent, with no change in what they check.

Right now `Downloaded(MeterRig meter, string code)` creates the module with `Module(code)` and advances it to `DownLoadStep.StepDeviceConnected`. It then calls `OnDownload` on the UI thread and waits for `StepDataDownloadSucceeded`. The `meter` parameter is never read. Callers pass it only because they hold it in their `using` block, which makes the signature suggest a link between rig and module that does not exist. Since the helper creates the module itself, a test that must act on the module before the download has no way in.

That is exactly the caption test's situation. It subscribes to `WaitLoadingViewModel.PropertyChanged` to record every caption, and that has to happen before `OnDownload`. So it copies the three steps by hand. The two failure tests, no data and wrong checksum, copy the first two steps. They cannot use the helper at all because a download that fails never reaches `StepDataDownloadSucceeded`, so its wait would only time out. The same sequence now lives in four places, and any change to how a download is started would have to be made in each of them.

I'll split the helper along the line the callers already draw. One helper connects and clicks Download and does not wait. The other calls it, waits for success and returns the module. The waiting helper takes the module rather than a code, so the caption test can build the module, attach its handler and then call it. The simple tests become `Downloaded(Module("GU"))`, which is barely longer than before and shows where the module comes from. I considered keeping `Downloaded(code)` and adding an optional "before download" callback. That puts a lambda into the one test that needs a hook and makes the helper harder to read. Passing the module in is the plainer shape. I'll drop the unused `meter` argument outright. The `using (var meter = ...)` blocks stay as they are, because the rig still has to be disposed even though the variable goes unused in the body.

The failure tests switch to the new start helper and keep their own waits: `WaitFor(StringId.NoData)` with the check that the step index stays at `StepDeviceConnected`, and `WaitFor(StringId.CrcError)` with the wait for the wait view to close. Their assertions do not change. The upload tests still call `Next` to `StepQualifiedData` themselves after the download, and that step sits outside the helpers.

The login service is the other duplication. Both upload tests fetch it with `ServiceContainer.Default.GetService<ILoginService>()`. The cloud tests use the same call and are moving to `_app.LoginService`, so these tests should match. I need to confirm that the fixture's property returns the same instance the running app uses. The second upload test casts it to `LoginService` and clears the private `_responseLogin` field by reflection to simulate being signed out, then restores it. If the fixture held a different instance, the test would sign out the wrong object and go on passing or failing for the wrong reason. That test's restore in `finally` has to keep pointing at the same object.

No new tests are needed. This is a test-side cleanup, and the existing tests should pin down the same behaviour as before: the exact caption sequence during the GK download, the uric-acid row from GU, the NoData and CrcError outcomes, mmol conversion, export, and batched upload. The check that matters is that the caption test still sees its first caption. That would break if the subscription ended up after the click, so the handler must stay attached before the helper is called.